The WinApp forms code, and the DAL classes under it, carry many small pieces of dead weight. There are locals that are given a value and then overwritten at once. There are out arguments that get initial values which are never read. One helper builds a throwaway ListView only to point the variable at the real one. There are also exception and result variables that nothing reads. These add build warnings and slow down anyone reading the code. I'd like them tidied away so the code says only what it does. Behaviour must stay exactly the same: browser detection, article fetching and merging, and the article list display.

Several spots in this form assign a value that is never used. InitOpenBrowser creates an empty List of Browser, then creates a Browser helper, then replaces the list with the result of GetBrowserPath. The first list is never read. In the background fetch, getRssArticle is declared as null and filled on the next statement. newAdd is set to a fresh List and newMerge to 0. Both are then passed as out arguments to _RssArticleBLL.Merge, and an out parameter must be assigned by the callee, so those initial values can never be seen. ReSetRssViewList is the worst case. It constructs a new ListView, a real Control, and then immediately points lvRss at _lvRssList. The new control is never shown or added anywhere and is simply dropped.

The cause is plain: a habit of declaring with a default and assigning later. My fix is to fold each declaration into its first real assignment. For the out arguments, I will declare them without initialisers and let Merge assign them. In ReSetRssViewList, I will drop the alias and call _lvRssList directly. I could keep lvRss and only remove the new ListView(). But a local that exists only to rename a field adds nothing, and using the field keeps it clear which control is being cleared and filled. The comments about Clear removing columns and about the paging range still describe the code exactly, so they stay.

The edge cases are about making sure nothing moves. GetBrowserPath may return null, and the existing list != null check still guards that, because the variable just gets its value in one step. The order of the fetch and Merge is kept, which the comment there insists on. _GetCount still reads getRssArticle.Count straight after the fetch. In ReSetRssViewList, an empty or null dataList still leaves the view cleared with no columns. A non-empty one still gets the four headers and Visible set to true.

The same sweep belongs in the related files. In the other form, an RssCatalogMoudel local used only as a Tag, a columindex copy of e.ColumnIndex, a copied RssUrlList reference, and a split declaration of plContainer can all be inlined. The cast to DataGridViewCheckBoxCell before setting Selected is not needed, because Selected lives on the base cell. In the DAL classes, catch (Exception ex) never uses ex, and the int result from SQLiteHelper.ExecuteSql is never read. The comments already say the row count is ignored. So I will drop the variable names and keep the catch-and-return-null and always-true behaviour as it is.

Since this is a pure refactor, a test should check that behaviour is unchanged rather than anything new. The browser menu should list the same installed browsers. A refresh should yield the same merged list, with only the new articles from Merge written. Rebinding the article list should give the same columns, rows and paging, including the empty case.